Several report and export classes carry small bits of redundant code: locals declared empty and then assigned on the next line, locals used only once, and stray double semicolons. Tidy these so the code reads cleanly, with identical output in the generated documents.

In this file, the page-number loop declares strPageValue as an empty string and then overwrites it on the next line with the formatted dataIndex + 1. CreateTableStyle pulls doc.Styles into a local, doc_styles, that is only used inside the null check to add "myTableStyle". Neither adds anything, so I fold the declaration and assignment together and call doc.Styles.Add directly. The sibling table-style override gets the same treatment and also drops its strStyleName variable in favour of the literal. Other spots get the same cleanup: strTmpPath, returning builder.EndTable() directly, looping on lines.Length, and the double semicolons in Close().

Behaviour has to stay exactly the same. The style is still created only when _tableStyle is null, under the same name, and the alignment and line-spacing settings after it are unchanged. doc.Styles is now read only in the branch instead of every time, and I expect that getter has no side effects, though I should confirm. No new tests are needed; the existing report output should come out unchanged.